The updater's download-start detection relies on a hand-typed action string, "Download Update Start", which can silently drift from the tracking constant it mirrors. The shell then never learns a download began. Detection should stay tied to the same action definition the analytics code uses.

Right now TrackUpdater forwards every event to AnalyticsTracker.Track. It then compares the action against the literal "Download Update Start" to set _downloadStarted and raise UpdateDownloadStarted. The doc comment already points at AnalyticsTrackingConstants as the source of that name. Duplicating the text here means a rename or typo on either side stops the event from firing, and nothing warns about it. I'll compare against AnalyticsTracker.ADownloadUpdateStart.ToString() instead, so the check follows the shared definition, and reword the comment to name that member.

The comparison is still an ordinal string equality, so what ToString() returns on that member has to match, character for character, the action the updater actually passes in. I still need to check how ADownloadUpdateStart is declared. If it's an enum, ToString() gives the member name, not a spaced display label, and the match would break. A test should send the updater's real download-start action through TrackUpdater and assert that UpdateDownloadStarted fires once. It should also confirm that another action leaves _downloadStarted unset.